The licence login window still points at placeholder addresses. Sign-in goes to a placeholder licence server, and the "forgot password" link opens a placeholder page, so users can neither log in nor reset their password. Both should use the real production licence service, and the window should follow the current licence client API.

Right now the window builds its own LicenceClient from a hard-coded placeholder base address. The forgotten-password handler builds its URL from the same placeholder domain. Neither reaches the live service. Rather than swap one literal for another in the window, I want the client to own its base address, so the window just calls the parameterless constructor. That way the address lives in one place instead of being repeated by each caller. The login call also moves to the client's connection method under its current name, ConnexionAsync, which probably replaced EssayerConnexionAsync in the client. It takes the same three arguments: email, password and identifier. A null result still means bad credentials, an expired licence or revoked access, and it still gets the single shared message.

The reset link is a plain page URL, not a client call, so here I only correct its domain. The application parameter and the Uri.EscapeDataString handling of the typed email stay as they are. The launch with UseShellExecute stays too. I still need to check that the client's default constructor really targets production, and that no other callers still pass the old address or use the old method name. A test should check that the reset URL uses the production domain and that an email containing '+' or '&' arrives escaped.